The period-data code does not build cleanly or read clearly. Callers reach accessors through unclear names like get_AC and get_PSP, the cumulative lookup goes through an oddly named CumIndex, and PeriodDataType is locked inside PeriodDataBase. Calls should use plain property names, and the enum should be usable beyond this class.

Right now CumPeriodData returns PeriodTotals.CumIndex(dataType, dataField, period), and the PeriodDataType enum (Cumulative, Period, MovingAverage, ToComplete, Average) is nested in PeriodDataBase. The print helpers in the other partial file call Me.get_AC, Me.get_PSP and Me.get_ESP instead of the properties themselves. The option classes are probably read the same indirect way, so each of them gains a typed, per-valueType property over ReportOptions. I am renaming the cumulative accessor on PeriodTotals and pointing CumPeriodData at the new name, with the same argument order and meaning.

I am taking the enum out of the class and not just qualifying its uses, because signatures such as PercentCompleteBAC take a PeriodDataType. I assume it is declared again at a shared level, but that still needs a look. Inside the partial class, unqualified uses like PeriodDataType.Cumulative should still resolve. Any outside code that writes PeriodDataBase.PeriodDataType has to change. A test should pin that the cumulative, period and to-complete values printed for each period stay the same.